In the card designer, the horizontal centre and right-align actions for pictures sometimes put the selected image in the wrong place. They use the size of some other picture object rather than the one the user selected. Also, after the apply-and-snapshot step at the end of the longer handler, the main card design panel does not come back into view. Both should behave correctly.

In the centre and right-align branches, the new X is worked out from ((T_PicBox)mainobj.c).Size.Width. The position is then assigned to this.Selected_Control. The comment's example shows the intent: canvas width 340 and image width 100 give 120 when centred and 240 when right-aligned, where 100 is the width of the image being moved. mainobj.c is probably whatever control the main form last tracked. If that is not the selection, the arithmetic uses the wrong width and the image lands off target. The fix is to cast this.Selected_Control to T_PicBox and read its width. These branches already handle the picture case, so the cast should hold. I'm also not touching the integer-division behaviour the comment describes. Odd widths still round the same way.

The second issue is in the handler that ends by calling card_btn_apply_Click and then Insert_in_undo_redo(false). Once it finishes, the main card design panel is left hidden. I'll call mainobj.Show_hide_Main_panel_of_Card_Design(true) after the apply, so the panel is visible again before the undo snapshot is taken. I still need to check whether anything earlier in that method hid the panel on purpose.

A test should select a picture whose width differs from mainobj.c and check that it ends up at X 120 (centre) and 240 (right) on a 340-wide canvas with a 100-wide image. It should also check that the panel is visible once the handler returns.